When Ann acts under Max's delegation and that delegation grants both adding invoices and invoice rights, pressing back from another page, such as the missions page, does not bring her to Max's expense list. A delegation that lets her add invoices should treat that expense list as its home, the same way the employee's own account does.

Today IsDelegationManagerOnly returns true in delegated mode whenever the delegated rights carry the Invoice or Mission flag. It does not check whether the delegation also lets the delegate add invoices. So a delegation worth 4 + 1024 counts as "manager only", and back navigation probably sends the delegate to the manager-style default page instead of the expense list. The fix I want is narrow. Besides being in delegated mode, the check should also require that HasAccessToAddInvoice() is false. With that, only delegations that cannot add invoices use the delegated default page as home. I would rather fix it here than at each back-navigation caller, because the predicate is what defines "manager only". I'll update its doc comment so it states that. The other callers of this method probably benefit from the same meaning, but they still need a look.

For the test I load the debug data and set the Delegation item's UserRights to 1028. Then I sign in as Ann, switch to Max's delegated access, open missions and press back. After that last back, the output should show the expense row for Rail Co with its delete action, and the exit code should be 0.